In the erasing handler, the local holding the stroke's packet size is named `numPackets`, yet it is the number of values per packet. That misleads anyone reading the index arithmetic. It should be renamed to match what it holds, with behaviour left unchanged.

When the cursor is erasing, the handler reads `e.Stroke.PacketSize` into a local called `numPackets`. It then loops over `e.PacketCount` packets, picking X and Y out of the flat `e.PacketData` array at `i * numPackets + XPacketIndex` and `i * numPackets + YPacketIndex`, and passes each point to `EraseStrokes`. The arithmetic is correct, because the stride is the packet size. The name, though, suggests a packet count, and the loop already uses `e.PacketCount` for that. A reader could easily think the indexing is wrong.

I am renaming the local to `packetSize` at its declaration and at both index expressions. I'm not replacing it with `e.Stroke.PacketSize` inline, because the local avoids re-reading the property on each pass. The same sweep renames other unclear identifiers across the project, such as the undo and group-box handlers. The undo handler rename changes a name the UI tests click by, so the tests need updating with it. This rename changes no behaviour, so existing erase tests only need to keep passing.